When a message type is given fewer extra arguments than it needs, the command-line tool crashes with an unhandled IndexOutOfRangeException instead of reporting the problem. It should print a clear "too few fields" error naming the message type, exit with code 1, and send nothing.

Right now only the first four arguments are counted up front. The switch on args[1] then reads args[4] and onward according to the type. If too few are supplied, indexing throws IndexOutOfRangeException before anything goes out, so nothing is sent. The user still gets a raw unhandled exception instead of a message. I could add a per-type minimum count, but that means a second table that has to match the switch case for case. Wrapping the switch in a try and catching IndexOutOfRangeException keeps each type's field count in one place. The handler writes "Too few fields for message: " plus the type to stderr and exits with 1, and the comment above the switch needs to say the exception is caught.

The catch should probably cover only the argument building and not the send. The test runs "OrderUpdate ECCDelay" with one extra field and expects exactly (1, "Too few fields for message: OrderUpdate ECCDelay") after trimming. Connections are handled one at a time, so the following "Cancel Pending" run must be the next line the gateway prints. That shows neither bad call sent anything, and the existing comment there needs rewording to cover both cases.